At step 21 of the level three tutorial, the ship info window opens for the third ship, while the tutorial highlights the second ship's button. The info shown should be for the highlighted second ship, so the tutorial stays consistent and does not depend on the ship list having a third entry.

Right now, when the tutorial is at step 21 and the touch lands inside BGItem, the code sets ShipInfo to true and sets ShipIndexInfo from items.ShipList[2].Index. It then advances TutAction and turns Tutorial off. Its comment says step 21 opens the third ship, so ShipList needs at least three entries. The button the tutorial points at belongs to the second ship, though, so the window shows the wrong ship. Using index 1 matches the highlighted button. It also needs only two ship entries. The rest of that branch stays as it is. I will rewrite the comment to say that step 21 opens the second ship, the one whose button it highlights.

The tutorial test has to follow this change. It is renamed to say the second ship's info opens. After TutAction reaches 22 and one more frame passes, it should assert that a drawn item's text equals ShipList[1].Name. The pinch and drag steps that follow in the test stay as they are.